The acquisition remoting service listens only on the loopback address, so only programs on the same computer can reach the controllers it hands out. Programs on other machines need to reach it too. The service should accept connections on the machine's network interfaces as well.

Today the server builds a Hashtable with "port" set to serverPort and "bindTo" set to IPAddress.Loopback. It passes that to TcpChannel(channelProperties, null, null), registers the channel, and registers the well-known LVEmsDaiAcqFactory type. The bindTo entry is what keeps remote clients out, because the listener never opens on any other address. I could keep the property table and change bindTo to some other address. But plain TcpChannel(serverPort) listens on every interface, which is exactly the outcome I want, and it is shorter. With that, the table and the System.Net import are no longer needed here. The remaining code in the file probably still needs System.Collections, so that import stays.

The factory test currently asserts that port 9165 is bound only to a loopback endpoint. That contradicts the new behaviour, so those assertions go, along with its network imports and the "OnLoopback" part of its name. What the test should still pin down is this: when the port was free, a client connecting to 127.0.0.1:9165 still gets the same controller. Loopback remains reachable because the service now listens on every interface. If another program already held the port, the ServicePortWasFree guard still skips that check.